The spread-shot rotation code builds its up axis with `new Vector3(0, 1, 0)` in two places. I want it to use Unity's built-in up-vector constant instead. That keeps the intent obvious, matches the usual style, and avoids writing out the axis by hand. Bullet directions must stay exactly the same.

When a shot is fired with a dispersion angle, the code checks `Math.IEEERemainder(_view.currentShootID, 2)` to choose the side. It then multiplies `firePos.rotation` by `Quaternion.AngleAxis` for plus or minus `dispAngle` times `Mathf.Floor(currentShootID / 2)`. The axis in both branches is a hand-built `new Vector3(0, 1, 0)`. That is the same value as `Vector3.up`, so switching to the constant changes only readability. It does not change behaviour: the angle math, the odd/even branching and the `SetActive(true)` call stay as they are. I could have pulled the axis into a local variable, but the built-in constant says "up" by name and needs no extra line.

For testing, I would check that bullet rotations for a few shoot IDs match what they were before. For example, firing in both branches with a nonzero `dispAngle` should give the same quaternions. Other files probably get the same cleanup, so I'll check there for identical literal vectors.